In the card element code, two local names no longer say what they hold, which makes the registration and open/flip animation logic harder to follow. The delegate that comes back from the card list's registration is called `removeButtons`, but it is a card-switching callback handed to the card buttons. The animation pause value is called `tempTime`, which hides that it is the time the animation pauses at. Both should carry names that match their purpose, with no change in behaviour.

Right now the element declares an `Action<int,CardColumnType>` called `removeButtons`. It fills it through the last out parameter of `cardList.Register`, which takes the slot index parsed from the parent transform's name, and then passes it as the fourth argument to `cardButtons.Initialize`. The name suggests a removal action, but the int and column-type signature and the way the buttons use it point to switching cards, so I am renaming it `switchCard` at the declaration and at both uses. In the animation method, `tempTime` is `time` pushed forward or back by .01f depending on the sign of `openFlipAnimationState.speed`, and it is written into `openFlipAnimationState.time`. The nearby comment already calls it the next pause time, so `pauseTime` fits. A related cleanup in another file rewrites boilerplate XML doc comments on the connectivity callback in plain words.

These are local-only renames. Out-parameter binding and argument passing go by position, so `Register` and `Initialize` keep their signatures and nothing outside this file has to change. I am deliberately leaving logic alone, including the `int.Parse` on the parent name, which the comment already notes will throw on an unexpected name. No new test is needed. I only need the project to compile and existing card open, flip and switch behaviour to stay the same. A quick search for leftover references to the old names is still worth doing.